Several configuration and metering screens have enable/disable rules and side effects that no screen test exercises. These include the Sensing Transformers Rated Data button, CANbus Setup, ECU Setup, CEM Contact Inputs, System Settings (the NFPA level and metric units), Alarms, and the live Engine and ECU Data meters. A regression in any of them today, such as a control left enabled, a dependent setting not cleared, an NFPA warning missing, or an ECU lamp not lit or not blinking, would go unnoticed. I want tests that drive these screens the way a user does and pin each rule down.

The screen tests already follow a clear pattern. Each test opens a new domain and opens a screen by name. Where the rules matter, it sets ProgramData.InTestMode to False first, because BaseController.SetEnabled enables everything in test mode. It then checks the Enabled state of named controls, either after saving a setting and calling UpdateViewControls, or after interacting and pumping the message loop. Breaker Management, Pre-Alarms and the cool-down rules are covered this way. Many other screens are not, even though they carry similar logic that can quietly break. I want to extend the same pattern to them rather than invent a new harness.

The Sensing Transformers test needs to type into numeric boxes and tab out, so Validating and Validated both fire. That helper, TypeInto, is currently a private member of JobTests. I will move it into the shared Dgc module next to Pump so both test classes can use it. The Rated Data button opens a modal dialog, and PerformClick blocks until that dialog closes. A Timer therefore polls Application.OpenForms for a modal form containing RatedSecondaryVolts, reads the secondary volts and phase amps, and clicks Cancel or Close. The expected values come from the database defaults: 480 V on a 480:120 VT gives 120, and 601.4 A on a 500:5 CT gives 6.01. I will also assert that the typed values land in ratedGroup.genVtSecondary and ratedGroup.busVtPrimary.

The CANbus and ECU screens are disabled when the style has engine sensing A, and they show a FuncDisabledMessage control in that case. For both, I first assert the notice is present, then close the form and pump. Next I save STYLE_ENGINE_SENSING_NAME as "C" for CANbus and "B" for ECU, and reopen the screen; for CANbus I also confirm the notice is gone. On CANbus, DTC and the address follow ECU support, and the SPN follows DTC. Turning ECU support off must also reset ecuConfigGroup.dtcSupport to "0", a side effect worth pinning. On ECU Setup, the ECU type chooses between the Volvo group and the MTU MDEC module type and speed demand switch. The speed buttons depend on the module index. I will check IsDraleriaSpeedDemandSwitchEnabled alongside the controls, since the logic reads that flag.

CEM Contact Inputs, Alarms and System Settings follow the save-then-refresh or click-then-pump shape. The NFPA case is the richest. Clicking Nfpa1 must set the level, raise a warning mentioning NFPA through the DialogCloser, and force the crank, low coolant temperature and horn values. Metric units must enable PressureUnits, and no dialog should appear before the NFPA click.

The two live metering tests use the simulator. The engine meter must show a non-zero oil pressure. Its ECU-only values start disabled and must enable once the device's ECU support register changes, because MeterEngineController reads that support live from the Actual collection. The ECU lamp test seeds lamp registers and expects the warning lamp to be on and stop and malfunction to be off. The protect lamp blinks, so rather than sampling once, I collect the LED states seen until two distinct values appear. That is the honest way to assert a toggle without depending on timing. These views probably name some controls with a "ui" prefix, so lookups have to match the real names, and any controller code that maps names must cope with that.

Each test closes MainView in a Finally block, and live tests also close the connection and pump, so a failure does not leak forms into later tests.